The field's `Initialize` method builds its sector table as an array of integers. It casts every `EFruitsType` value to `int` and then casts each one back to `EFruitsType` when passing it to the sectors. That round trip is noise. It hides what the array holds, makes the long list hard to read and edit, and lets a stray integer slip into the table unnoticed. The table should hold fruit types directly. Each sector must still receive the same type and payout it gets today.

Right now `Initialize` declares `types` as an implicitly typed array. Every element is written as `(int) EFruitsType.X`, so the compiler infers `int[]`. The loop then does `(EFruitsType) types[i]` before calling `_sectors[i].Initialize` with the matching entry from `pays`. The cast out and the cast back cancel each other, so behaviour is fine. The cost is readability and type checking: an `int[]` would accept any number, and the reader has to work through two casts per entry to see that these are just fruit types.

I'll drop the `(int)` casts so the array literal is all `EFruitsType` members and `new[]` infers `EFruitsType[]`. Then the loop can pass `types[i]` straight through without a cast. I'm leaving the `var`/`new[]` form alone rather than spelling out an explicit array type, because inference now gives the right type by itself. The order of entries stays as it is, and so does the `pays` array, so the pairing by index is unchanged. The loop is still bounded by `types.Length` and indexes `pays` and `_sectors` the same way as before.

Nothing else in this file needs to change. A related edit elsewhere removes a redundant `(float)` cast around `Random.Range(_minMult, _maxMult)`, and it is the same kind of tidy-up. A useful test would initialize the field and check that each sector index gets the same fruit type and payout as before. For example, index 2 should be `Lemon` with 50, and index 21 should be `Double` with 0.